The player that runs the game from an input script can only drive it with mouse clicks, typed text and keys. Many of the game's own controls, such as the HUD's attack and skill buttons, answer touches only. The joystick and drags need a press that is held across frames and let go somewhere else. Scripts therefore cannot exercise combat or movement. The scene the player builds also lacks the camera a new Unity scene holds, so anything that looks up the main camera finds none. Script authors need finger taps, held presses and releases, and a scene that matches Unity's.

Right now the player's main loop creates only the Control object before it starts running frames. The script commands it understands are wait, click (at a point or on a caption), type, key and screen, plus whatever follows in the switch. A click goes through GUIRecord.Click and then runs one frame. That models a mouse and nothing else. The game's HUD buttons listen for touches, so a click lands on them and does nothing. Nothing in the script language can hold a button down over several frames either, which is what the joystick and any drag need. A new Unity scene also carries a "Main Camera" tagged MainCamera with a Camera component. Ours has none, so code that asks for the main camera probably gets null.

For the scene, I create a GameObject named "Main Camera", set its tag to "MainCamera", and add a Camera before Control is made. That way Control's startup already sees it. I also update the header comment, which currently says only Control is created.

For input, I add three commands instead of overloading click. "tap" mirrors click exactly: a quoted caption or an X Y point, then one frame. It goes through a GUIRecord.Tap counterpart, and the "nothing on the screen shows" message is kept for captions that match nothing. The touch should end in the following frame, so a tap is a begin and an end and not a held finger. I share the click case body, choosing Tap or Click by the command word, so the caption lookup stays identical. "press X Y" and "release X Y" take points only. Press holds both the mouse button and a finger, so it reaches code of either kind. The hold lasts through later frames, including wait N, until a release. A release at a different point from the press makes a drag. Each of these runs a frame after it acts. All of this needs GUIRecord.Tap (caption and point forms), Press and Release, with the held state carried between frames. I still have to write or check those.

The edges to watch are these. A release with no prior press should not break anything. Two presses in a row should not stack. Malformed coordinates will throw from float.Parse, the same as click does today. A test should check several things. The camera exists with the MainCamera tag before Control starts. A tap reports a touch for exactly one frame and ends on the next. A press stays held across wait frames. A release at a new point shows up as movement from the press point. And tap "TEXT" hits the same spot that click "TEXT" would.